In the guild player details popup, when a guild request comes back unsuccessful (the score fetch, or the kick/leave request), nothing happens. The player gets no feedback and the darkened background may stay. The player should see an error saying the guild data is corrupted, and the screen should return to a usable state.

Two handlers in PlayerDetailsPopupBehaviour only act on success. The first handles the player score response: it updates guild war achievements from req.playerScore and stops there. The second handles the kick/leave response: it shows "{message_guildkick_text}" on success. Neither has an else branch. A failed request is silently dropped, so the user never learns that anything went wrong. In the leave path, waitingForLeaveGuildConfirmation probably stays set, which can block a later attempt to leave.

I am adding an else branch to both handlers. Each one shows MessagePopupBehaviour.DisplayMessage with "{error}" and "{message_guilddatacorrupted_text}", then calls MapManager.FadeBlackBackground with the same arguments used elsewhere to restore the background. The leave handler also clears waitingForLeaveGuildConfirmation. Someone still needs to confirm that the localization key exists. A test should simulate a failed response for each handler and check that the error popup appears, that the background fade is called, and that the leave flag is reset.